The beacon flow test reaches into SosBeacon's private `_brokenAS` field by reflection and then builds and starts the hum itself. The test scene should give the beacon a real looping hum of its own. The test should then only check that the hum is already playing, and stop wiring SosBeacon's internals.

Right now the beacon test reads SosBeacon's non-public `_brokenAS` through reflection. It gives that source a freshly created clip, sets it to loop, and calls Play. So the test sets up the exact state it then relies on. It also breaks quietly if the field is renamed, and it never shows that the scene itself supplies a hum. The better place for this is the scene builder. The beacon gets a child named `_brokenAS` holding a looping AudioSource with a "BeaconHum" clip, and that source is filled into SosBeacon's `_brokenAS` next to the other fields.

The test then looks up the source by clip name among the beacon's child AudioSources, using Single so that a missing hum or a duplicate hum fails loudly. It asserts the source is playing before the helper and the player are placed. Whether SosBeacon starts the hum itself on startup probably needs a look, because the assertion depends on it. The rest of the flow, such as coins dropping below 100, stays as it is.